The parameter `kind` on `UserInfoToByteArray` is misleadingly named. It reads like an enum or a format selector, but it is really the size of one user record in bytes. It sizes the output buffer, sets each record's offset, and picks the layout: 28 means the short layout, and any other value means the 72-byte layout. Readers and callers have to dig into the body to learn this. Please rename the parameter so its meaning is plain from the signature and the doc comment, with no change in behaviour.

Right now `UserInfoToByteArray` takes an `Int32 kind`. The method allocates `kind * listUi.Count` bytes and sets `i` to `kind` at the start. It compares `kind == 28` to choose between the normal jj4 branch and the other branch, and in both branches it computes each record's offset as `kind * y`. So the value is a record length, and the existing comment already says so ("kind is the record length in bytes"). The name has to be explained in prose because it doesn't describe itself, and the `<param name="kind">` XML doc entry is empty.

I'm renaming it to `recordLength` everywhere it appears inside the method: the XML param tag, the signature, the explanatory comment, the allocation, the initial `i` assignment, the branch condition, and both per-record offset computations. I'm not turning the 28/72 choice into an enum or a bool. The value really does drive the arithmetic, so a length is the honest type, and changing its meaning would touch every caller. A pure rename keeps the behaviour identical. The empty list still returns false with a zero-length array, and partial fills after an exception stay the same.

Callers pass the argument by position, so they probably need no edits. Named-argument call sites using `kind:` would break at compile time, so I'll search for those. No test should change: serialising a list with 28 and with 72 should produce the same bytes as before, including the pin low-16-bit truncation and the zero padding.